Non-admin users who have write or delete rights on a dashboard folder, but no explicit view right, do not see that folder's dashboards in the list. Anyone who can edit or delete items in a folder should also be able to see them there.

For non-admin users, the dashboard list query returns a row only when the user owns the dashboard, has a direct grant in sqlp_bi_Permissions, or has a joined sqlp_bi_FolderPermissions row with CanView=1. The folder join matches on FolderId and the normalized user GUID. A folder permission row that sets CanWrite or CanDelete but leaves CanView off therefore hides those dashboards. That clashes with the idea that write or delete access implies the right to see. I am widening the WHERE clause so that CanWrite=1 or CanDelete=1 also qualifies. The other choice is to force CanView on whenever write or delete is granted, in the permission store. That would need a data fix for existing rows, so changing the read side is simpler.

Admins are not affected, because they get no WHERE clause at all. Dashboards with no folder still join nothing, so they rely on ownership or direct grants as before. Other visibility checks, such as opening a single dashboard, probably apply the same CanView-only rule and still need a look. A test should cover a user whose only access is a folder row with CanWrite=1 and CanView=0. It should check that the user now sees the dashboard, and that a row with all three flags off still hides it.